The order entry view subscribes to account changes on the account data cache through add and remove helper methods that no longer fit how the cache exposes account notifications. The view has to follow the cache's current notification interface, so it still reacts to account changes and detaches cleanly when it closes.

Right now the view registers TradeCacheObject_OnAccountChanged on Core2.AppContext.AppSession().AccountData.DCache by calling AddAccountChangedHandler during setup. DetachHandlers undoes that with RemoveAccountChangedHandler. The cache signals account changes through its AccountOperation event, so the view should use += when it attaches and -= when it detaches. This matches the other call sites that are moving to the cache's current members, such as the simpler GetCrossPrice overload. I'm not adding a wrapper that keeps the old helper names alive. The handler's signature still needs a check against AccountOperation's delegate type.

The subscribe and unsubscribe must stay paired with the same method group. Otherwise a disposed view keeps receiving account operations and stays alive. A test should check two things: an account change on DCache reaches the view, and after DetachHandlers nothing is delivered. Any other users of the old add/remove helpers probably need the same update.